The licence feature-set builders no longer compile. FeatureSetList is declared in several files, and the builders still use old FeatureSet members (Levels, TestTime and others) that do not match the current model. Each preset should build again and carry its certificate IDs and names.

Right now FeatureSetList is declared as a plain class here and again in at least one other file that holds BuildFeatureSet10, so the compiler sees duplicate definitions. Marking every declaration partial is the least invasive fix, and keeps one builder per file. This builder also assigns fresh arrays to fs.Levels and fs.TestTime. The other builders use OperatorIds/ControlNumbers, or ProductInformationIds/ProductNames, for the same pair of data. FeatureSet now exposes this pair as the lists SupportedCertificatesIds and SupportedCertificateNames, so I append to them with AddRange instead of assigning. The other files also switch to a using static on FeatureSetEnums, since it is a type rather than a namespace.

AddRange relies on FeatureSet creating both lists up front, and on them starting empty; I still need to confirm that in its constructor. The ten IDs and the two "12:00,2"/"12:10,2" strings must stay in order. A test should build each preset and check the exact contents and counts of both lists.